When the GM console loads characters, the numbering and order in the character list are wrong. After sorting, the last-loaded character appears at the top. With ten or more characters, the text sort also places "9" above "10". The list should show characters in the order they are loaded, numbered so the bottom row is 1, and sort correctly at any size. The target number box should also start at 4 properly.

At the moment the load loop gives each row a display number in subitem 1 from PCcount, counting up from 1, while the id in subitem 4 counts up from charIdCount at 0. ListViewItemComparer takes its arguments in reverse, so it sorts descending. That puts the highest number, the last character loaded, first. It also compares text, so multi-digit numbers order wrongly. Flipping the comparer to ascending would be the obvious fix, but the movement code elsewhere treats the bottom row as number 1: it checks whether SubItems(1) is greater than 1 and looks at the neighbour behind. So I keep the descending sort. I number rows as charactersDT.Rows.Count + 1 - PCcount so the first row gets the highest number, I make the comparer numeric, and I update the id comment to match.

TN.Text = 4 relies on implicit string conversion. Setting Value directly is clearer, assuming TN is a numeric control, which I still need to confirm. A test should load three characters and check that the numbers read 3, 2, 1, the ids read 0, 1, 2, and the load order survives sorting. It should also check that with ten or more rows, 10 sorts ahead of 9.